Two authentication flows in the authentication API service each pick where a token response's claims come from. They take them from the id token when one is present, and otherwise ask the userinfo endpoint with the new access token. The same expression and its explanatory comment are written out twice, with slightly different wording. Any change to how claims are sourced has to be made in both places, and the flows could drift apart. The choice should live in one place, with no change in behaviour.

Two methods in this service currently choose the claims source inline. One works on `tokenResponse` and the other on `getTokenResponse`. Each uses a conditional: when `IdToken` is not null or empty it calls `ParseClaims` on it, otherwise it awaits `GetClaimsAsync(httpClient, AccessToken)`. A comment above each says the same thing in different words. The second site also copies `IdToken` into a local variable first, which the first site does not. Nothing about the behaviour is wrong. It is simply duplicated, and that duplication is how the two flows could drift.

I'll add a private async helper that takes the `HttpClient` and the token response and returns the same conditional result. Both call sites become a single await. The helper keeps a summary doc with the "prefers id token, else userinfo" explanation, so the rule is described once. It takes the response object, not the two strings, so callers cannot pass mismatched tokens, and the choice between them stays inside the helper. I am assuming both responses have the same type, `CreateAccessTokenResponseDataContract`. I still need to confirm that `getTokenResponse` really is that type, and that the helper's return type, `IReadOnlyCollection<Claim>`, fits what both `ParseClaims` and `GetClaimsAsync` produce.

Edge cases must behave exactly as before. An empty id token still falls through to userinfo. A failed userinfo call still yields null, and both callers keep their existing null checks, which return an unsuccessful response with neither the network nor the invalid-credentials flag set. Tests should cover both flows three ways: with an id token, claims come from parsing and the userinfo endpoint is not called; with no id token, claims come from userinfo; and with no id token and a failing userinfo call, the result is unsuccessful with both flags false.